When an archive's central directory lists entries in a different order from the local headers, opening it attaches comments and central-header links to the wrong entries. Each entry should get the comment from its own central header, and reading an archive should not modify it.

While loading the central directory, the loop over `_fhCD` checks whether `ccFH.FileName` exists in `_zipEntries` by name. It then takes `_zipEntries[i]`, the entry at the loop index, not the one it found. That only works when both orders match. Otherwise the comment and `ccFH.Entry` land on a different entry, and when the directory has more headers than there are local entries, `i` could probably run past the list. I'll keep the result of `IndexOf` as `j` and index with it. Comments are assigned through the public `Comment` setter, which probably marks the archive for rewriting. I'll add an internal setter on `ZipEntry` that only stores the value, since this is a read path.

With duplicate file names, `IndexOf` still returns the first match, so this is not fully solved. The `else` branch stays as is. A test should build an archive whose central directory is in reverse order, with a distinct comment per entry. It should check that each entry has the right comment and `Entry` link, and that opening the archive leaves it unmodified.